When a component is unregistered and its parent refuses to remove it, the component stays registered, but its descendants have already been unregistered. The tree ends up half torn down. A refused removal should leave the component and its whole subtree registered.

Right now the method walks the `children` collection and unregisters each item first. Only after that does it call `componentInfo.ParentComponent.RemoveComponent(child)`, and it removes the component from `_components` and `_componentInfo` only if that call returns true. So the parent's veto protects the component itself but not its descendants, which are gone by the time the parent is asked. The comment already says a component with a parent stays registered if the parent refuses. That intent should cover the subtree too.

I'll ask the parent once, before the child loop, and keep the answer. No parent info or no parent counts as accepted. If the parent refuses, I return true straight away and touch nothing. Whether callers read that true correctly probably needs a look. The later check reuses the stored answer instead of calling `RemoveComponent` a second time.

One side effect: the parent now sees the removal while the descendants are still registered. I think that's acceptable.

A test should have a parent reject removal and assert that the component and every descendant are still registered. A second test should check that an accepted removal still unregisters all of them.